When a win sets a new record streak, the best winning streak that is saved and reported to the leaderboard lags one behind. It is taken from the streak before the win that just counted. A player on a third straight win sees a best of 2 saved and submitted. The best streak and the leaderboard score should include the current win, so that records match what players actually achieved.

In the win path, SetWinningStreak(1) runs first and already adds the current win to _winningStreakPoint. The best-streak check then compares _winningStreakPoint - 1 against _bestWinningStreak. It stores that reduced value through SetBestWinningStreak and reports _bestWinningStreak with ReportScore. The existing comment says deliberately that only the pre-win value counts. That is the cause: the win that just happened is never part of the record. A player who ends on a streak of 3 keeps a best of 2 unless they win again. I'll drop the "- 1" in both the comparison and the stored value, and rewrite the comment.

I considered moving the comparison to before SetWinningStreak(1) and adding one there, but that is the same arithmetic in a more fragile order. Reading the updated counter directly is clearer. The strict greater-than stays, so equal streaks still don't re-report. The daily mission streak is separate and untouched. The play test has to change with it. After a third straight win it should expect "ReportScore LEADERBOARD_ID_PLACEHOLDER 3" just before the best-score report, and a saved _bestWinningStreak of 3 next to _winningStreakPoint of 3.